Several names in the plug-in loading and module installation code say something other than what they hold. PluginTypes lists are called IMetadataProviders and ITemplateRegistrations, as if they were interfaces. A settings method and some parameters are misnamed and need comments to explain themselves. A cached output directory field is called a solution root. The names should state what they hold so readers need no explanatory comments.

In this file, plug-in discovery checks each type against IMetadataProvider and IRegistration with IsAssignableFrom. It then adds the type to pluginTypes.IMetadataProviders or pluginTypes.ITemplateRegistrations. Later it loops over those lists and registers each type in the container under a fresh GUID name. The I-prefix makes the lists look like interface types, not lists of concrete types. It also does not match the sibling lists, FactoryExtensions and ModuleTasks. I am renaming the properties on PluginTypes to MetadataProviders and TemplateRegistrations, and updating the discovery and registration sites here to use the new names. The registration logic itself stays the same.

The same cleanup covers other misnamed things. WithInstallModuleMetadata becomes WithInstallDesignerMetadata, since it sets InstallDesignerMetadata. The targetDesignerId parameters on IInstalledModule become designer. The _solutionRootDirectory field becomes _outputRootDirectory, since it caches OutputRootDirectory. The modulesConfig alias in Initialize goes away. The comments that apologized for the old names can then be dropped. Any other callers of these properties or of WithInstallModuleMetadata probably need a look, because the compiler will flag them. The behaviour does not change, so the existing plug-in discovery tests only need to keep passing.